The game always boots into MainMenu, so a developer can't start directly in another scene. That rules out jumping straight into MainScene's test setup or a map scene. Please allow choosing the first scene when running the program from the command line, and also in tests. MainMenu stays the default.

Right now Session.Boot resets the EnginePlayer, creates the assets, registers the scenes, and then hard-codes SceneManager.LoadScene("MainMenu") before running one frame of Step. Nothing else can be the starting scene, even though the code already provides for others. MainScene sets up its own test map, and a map scene boots MainScene and returns to it. I'll give Boot an optional scene name that defaults to "MainMenu". Every existing caller keeps its behaviour, and I don't need a second entry point. Boot stays as the single path through reset, assets and registration.

Other callers need updating too. Program parses a leading --scene name and moves the index of the script-file argument to match. If the flag comes without a name, it should fall back to treating the first argument as the file. Harness gets the same optional parameter. A test should boot into MainScene and into a map scene and check that the first frame runs. It should also confirm that the default still lands on MainMenu.